Editing a band's theta in the grid runs two Python commands (removeBands, then addBand_theta_edges), yet the graph redraws after the first one as well as the second. The extra intermediate redraw is wasted work and flickers. The graph should redraw only once, after the last command.

In the main window, the output handler currently cancels `_CancellationTokenSource` before it checks `NeedUpdateGraph` and calls `UpdateGUI()`. The cell-edit code probably waits on that token and then sends the second command straight away. That call runs `RunPyCommand`, which resets `NeedUpdateGraph`. So whether the graph redraws after removeBands depends on ordering, and it can redraw too early. The token source is also readonly and shared, so once it has been cancelled it stays cancelled. My fix moves the `Cancel()` call to after the `NeedUpdateGraph` check. I also make `RunPyCommand` cancel any previous waiter and create a fresh source, which means the field can no longer be readonly.

For the test, I wrap `graph_updateAll` in the graph webview so it counts calls. I reset the counter just before the valid edit and assert that it reads "1" after both table outputs arrive. The existing assertions on the row contents stay as they are.